Page code cannot react when the RadPanelbar control pre-renders. If a page subscribes to the PreRender event of a RadPanelbar instance, for example from Page_Init, the handler is never called. Nothing is reported. Other ASP.NET controls raise this event, and pages often use it for last-moment adjustments. The panelbar should raise PreRender like any other control, and it should still emit its shared client script and its per-instance output as before.

RadPanelbar overrides OnPreRender to register the shared client script once per page under the key "RadPanelbarScript". It does this only when radPanelbarForm is set and the block is not yet registered. The override never calls base.OnPreRender(e). In ASP.NET the base Control.OnPreRender is the method that raises the PreRender event, so any handler attached to the control's PreRender is silently skipped. This is an omission, not a design choice. The fix is to call base.OnPreRender(e) at the start of the override.

I place the base call first, ahead of the script registration, and not at the end. That matches the usual pattern, and it means subscribers run before the control does its own pre-render work. I don't want the call placed inside the radPanelbarForm or IsClientScriptBlockRegistered check. The event has to fire for every instance on every page, including a second panelbar whose script is already registered and an instance that has no form. The rest of the control's overrides probably need a look for the same missing base calls, but that is separate work.

For the test, the page fixture's Bar.aspx gains a server script. Its Page_Init attaches a delegate to Bar.PreRender that writes a marker string to the response. The existing Bar test then asserts that the marker appears in the rendered HTML, next to its current checks on the colour variables, the onmouseover hook and the RadPanelbarHeaderOver function. That pins the event as raised and the script as still emitted.